The WebSocket server methods use generic local names like obj, list, text and x, which hide what each value holds. Give these locals descriptive names so the handlers are easier to read and maintain. Behaviour and returned data must stay exactly the same.

GetMacroList builds an ExpandoObject called obj, sets MacroGroups, MacroCommands and MacroAdjustments on it from the profile, and returns it. The name obj says nothing about what the object is. Several other handlers have the same problem: lists are called list, the loop variable over applications is x, and the port string is text. I rename obj to macroList. This is purely a local rename. The property names on the dynamic object are what clients see, so they must stay as they are. Only the local variable changes.

I apply the same approach elsewhere. The list locals become applicationItems, profileInfos and packageContents, and the loop variable x over apps becomes application. The short x parameter in the OrderBy and Select lambdas is a common convention, so I leave it. Although obj is declared dynamic, the compiler will still catch a missed rename of obj, because a leftover use of the old local name does not compile. A test can check that the JSON returned by GetMacroList keeps the same keys and ordering.